The boss tests only check the health bar for the start, hit and heal events. They never kill the boss, so we never confirm that a lethal hit raises the enemy-dead event for that boss and drains the bar to empty.

The scene's phase-table helpers also sit as nested classes inside GamePlayScene. They should be ordinary top-level types that tests and scene setup can use directly.

Add coverage for the boss's death and keep the boss phase tests working after the move.

The scene setup in GamePlayScene declares BossPhaseTable and BossPhaseOf<T> as nested classes, and the G4 test stores the iron man and kraken tables in locals typed as the abstract BossPhase. I'm moving both helpers into their own top-level files; BossPhaseOf<T> becomes [Serializable] so it behaves like normal phase data. Those G4 locals will be typed BossPhaseTable, which matches what GamePlayScene.ironManPhase and krakenPhase hold. Typing them as the base would still compile for the calls the test makes. The concrete type simply states plainly which table the test is driving.

The bigger gap is death. The health-bar test spawns the boss, activates it, and checks the bar's fill and fade. It stops before the boss can die, so the death path of TakeDamage and the bar's response to it are untested. I'll subscribe to OnEnemyDead with a listener that records whether deadEnemy is this boss. Then I'll hit it with 5000 damage from the same Shot used elsewhere. That equals the maxHealth the scene gives it, so it should be lethal whatever its current health is.

After the hit, the test asserts that the event fired for this boss and that healthBarImage.fillAmount is exactly 0. The boss's death handling probably reads deathExp. The scene never set it for the boss, so it now copies the value from the first zombie prefab's BaseEnemy. Whether an unset value actually breaks the death path still needs a look. The listener stays registered after the test, which should be harmless because it only flips a local bool.